The Gong, like other callers, plays sounds through AudioSingleton by passing bare integers such as 4, 5 and 6, so nobody can tell which clip each number means. Callers should name the bell sounds they want. That makes the code readable and keeps a reordered audio source list from silently playing the wrong sound.

Gong.PlaySound picks a sound from songIndex: 1 plays effect 4, 2 plays effect 5 and 3 plays effect 6, each through AudioSingleton.instance.PlaySoundEffect. Those literals are the positions of audio sources on the audio manager. The positions mean nothing at the call site, and if the source list on the manager changes, every caller has to be found and fixed by hand. The same pattern shows up elsewhere, for example the GUI select sound in GarageMenuNavigation and the mission-complete sound in JumpMissionChecker. So I am giving the indices shared names in one place, AudioManagerIndices, instead of adding local constants to each class.

For the gong I map low, medium and high bells to AUDIO_SOURCE_BELL_LOW, _MED and _HI. Those constants must equal 4, 5 and 6 so nothing audible changes. Any songIndex other than 1 to 3 should still play nothing. A test, or a quick check in play mode, should confirm that each constant matches the source order on the audio manager in the scene.